Statements whose publish date falls later today stay hidden until midnight, both in the server's last-month query and in the client's display checks. A statement published today should count, and be shown, for the whole of that day, not only after its date has passed.

LastMonthStatementsForUser compares PublishDate with DateTime.UtcNow.Date using "<=". That means a publish date carrying a time of day later than midnight fails the check until the next day. Expiration already compares by day through ">=" against the date, so the two bounds are treated unevenly. The client does the same thing in OnStatementRecieved and in HandleStatement. Each checks PublishDate "<=" DateTime.Now.Date, so those need the same change, and their comments need to say that a statement published today shows at once.

I could truncate PublishDate to its date inside the query. But calling .Date on a column inside a LINQ-to-Entities query probably does not translate on every provider. Comparing "< tomorrow", with tomorrow being date.AddDays(1), gives the same day-based result and stays a plain comparison. The Created cutoff keeps its full-time comparison. A test should check that a publish date at 23:59 today is included, that midnight tomorrow is excluded, and that a null PublishDate still passes.